The sales-out voucher save routine still targets the old data layer and no longer fits the rest of the stock module. The module's other forms have moved to the current object fields, transaction helpers, numbering and logging services, but this routine still uses the old ones. Saving a sales-out voucher should work again on the current model. It must keep its all-or-nothing behaviour: add or update the voucher, add the new entries, delete removed entries, recalculate the voucher totals, and on failure leave both the grid and the voucher ID as they were. Vouchers that are already approved must not be editable.

The routine saves the voucher held in _state_PiaoOut together with its entry rows from dgv_Main, all inside one transaction. It first checks every row for a consistent voucher ID. If the voucher is unsaved, it numbers it, adds it and logs the busy state. Next it adds an entry for each row that has not yet been marked as stored, deletes the entries queued in deleted_帐, and refreshes the voucher's aggregates. After that it tags the saved rows so the next save skips them, then commits. The catch block restores the original voucher ID, zeroes the 票ID and 帐ID cells of rows that were not stored, rolls back, and returns the error text. An empty string means success.

The trouble is that every dependency is the old one. The routine reads oPiaoOut.ID and _state_PiaoOut.ID, calls DataQuery.DbTrans.Current for the transaction, numbers with Parameters.biz_public.No_Next, logs through RightManage.biz_Log, and compares table names against Enum_tableName values. It also uses local helpers isNewRow and Soldalix_Del. The neighbouring forms now use 入库票ID, 顾客ID and 操作员, and drop the DataQuery imports, so I am moving this routine onto the same vocabulary. That means 销售票ID and PiaoID for identity, 票号 from Biz_Common.SelectMaxNum("Piao_Out", …), and Frame.Database.base_db.dbFunction for Begin/Commit/RollBack(e1). The busy state goes through Parameters.My_System.忙状态控制.SetBusy_票, deletion through biz_Soldalix_Out.Delete, and the aggregate refresh through db_Piao_Out.do_更新销售票_品种数_成本金额_销售金额. The framework's own DataGridViewRow.IsNewRow replaces isNewRow.

For the stored-row marker I use the literal "销售帐" in both places: the skip test and the point where saved rows are tagged. The two have to match exactly, or the next save would add those entries a second time. I could keep an enum or constant, but the code still has to compare against the text that lands in the fmp_表ID cell, and the literal keeps that in one obvious form.

The locked-voucher guard needs real attention rather than a rename. Today the routine throws "该帐已入帐不能修改！" when the voucher is saved and !是否入帐, which reads backwards against its own message. I am basing it on status instead: a saved voucher whose 票状态 is FrmState.审 is refused. I am also dropping the check that threw "表名不对！" for the 剩余 table name when 是否有效 was false. That check depends on a flag and a table name that probably do not exist on the current entry object. I still need to confirm nothing else relied on that refusal.

Some things have to stay as they are. The voucher must be added before the entry loop, because return_SoldalixByRow builds entries from 销售票ID. The busy-state log must stay inside the transaction, so that a failure there rolls everything back. The restore of idBeforeSaved in the catch block also stays, because Add has already overwritten the ID by that point. The other changed files need the same mapping, for example 操作员, 时间 and 销售金额 on the voucher, and CommFun helpers instead of UtilDalType.

A test should cover several cases. A first save of a new voucher should produce a 票号, insert entries, and mark every row as "销售帐" with the new ID. A second save should insert nothing. A saved voucher whose status is 审 should be refused with the message and should write no rows. Deleted entries should be removed. A failure forced partway through, for example from the aggregate refresh, should roll back, restore the original voucher ID, zero only the rows that were not stored, and return the error message.